Report 192 (the time entry report) is now registered in the report module. Before it reads an employee's time entries, it needs an in-process time entry access check from the personal expense services. Nothing in the service answers that request today, so the report cannot run. Add a handler for it so a refused check surfaces as an error.

This service already handles several in-process requests, such as the automatic time entry approval, and it already has an employee access check, employeeAccessCheck. What it lacks is a handler for TimeEntryResourceAccessCheckInternalRequest, which report 192 sends before querying TimeReg for one employee over a period. With Report192DataService now registered, that request has to resolve to something. The simplest answer that keeps the rule in one place is an Any handler that delegates to employeeAccessCheck. I will not write a separate permission query here, because a refusal then raises the same error the service raises elsewhere.

The request's EmployeeId may be null. As the request's text allows, I fall back to UserSession.UserId, so an unspecified employee means checking the caller's own access. The handler returns nothing; success is the absence of an exception. A test through the module host should pin down two things: report 192 with both modules loaded reads the employee's entries when the check passes, and a refusal stops the report with an error instead of returning rows.